Several program test suites in this repository each carry their own copy of the same helpers for driving a Windows Forms form on the test thread. One helper pumps messages until a condition holds or a timeout passes. The other is a timer that records the text of any message box and closes it. The copies are identical, so any fix or change has to be made in every suite by hand, and they can quietly drift apart. I want one shared implementation that the CD player tests, the internet radio tests and the spectrum tests all use, with no change in test behaviour.

Today the CD player test class (the one in the CdPlayerWithCddb.Tests namespace) builds its own System.Windows.Forms.Timer with a 50 ms interval in a field initializer. Its Tick handler walks Application.OpenForms and looks for a form whose type name is "MessageBoxForm". It reads the private "msgbox_text" field through reflection, adds that text to m_messages, closes the form and stops after the first match. The class also has a private static Pump(Func<bool>, int timeoutMs = 3000). Pump calls Application.DoEvents and sleeps 10 ms in a loop until the condition is true or the deadline passes, then returns the condition's final value. The InternetRadio tests have the same constructor block and the same Pump. The SpectrumEnhanced tests have the same Pump with the parameter named done.

That duplication is the whole problem. Nothing is broken, but the three copies carry nothing specific to their suite. Pump only needs a condition and a timeout. The box closer only needs the list to write into. So both can live in one internal static class, Forms, in the AudioDjStudioApi.Tests namespace, which the test projects can share. Pump moves across unchanged. CloseMessageBoxes(List<string> messages) creates the timer, wires the same Tick handler, starts it and returns it.

Returning the timer, rather than hiding it inside the helper, matters. The radio tests dispose m_boxCloser in Dispose, and this class probably does the same. So the field stays as a readonly Timer and is now assigned from Forms.CloseMessageBoxes(m_messages) in the constructor, not in the field initializer. The field initializer can't call the helper with m_messages, because a field initializer cannot reference another instance field, and the constructor assignment reads more clearly anyway. Passing the caller's own list keeps m_messages as the thing the tests assert on, for example the check that two messages arrived and that the second is the CDDB-unavailable text.

In this file the rest is mechanical. Every Pump call becomes Forms.Pump: in Dispose, in Start where it waits for buttonGetCddbInfo to become enabled, and throughout the play, pause, stop, seek, next/prev, door and CDDB tests. The default timeout stays 3000 ms, so calls that relied on the default still do. The short fixed waits, such as Pump(() => false, 200), keep their explicit values. The private Pump goes away.

Some details still need a check. The Private binding-flags constant is still used by Get here, so it stays, while the shared helper spells out its own flags. This file and the radio one need access to the AudioDjStudioApi.Tests namespace. The radio file gains a using for it; I need to check how this file reaches Forms, either through a using I add or through how the shared file is included in this project. Once Pump is gone, the System.Threading using here may become unused, but that only triggers warnings. Because Forms is internal, the shared file has to be compiled into each test project, probably as a linked source file. I need to confirm that the project files include it.

No new test is needed, since this is a pure move. The existing suites are the check. If playback progress, pause/resume, seek, door handling and the message-box assertions all still pass, then Pump's timing and the box closer's capture-and-close behaviour carried over intact.